Several test classes each carry their own private copy of the same helper that captures what the game writes to stderr while some steps run. The copies go by different names and differ in small ways. I want one shared way to capture that log, available to every test.

Today SinglePlayerTests, StoreTests and MenuTests each have a private `Logged`, and ServerTests has `Written`. Each one swaps `Console.Error` for a `StringWriter`, runs the steps, restores the old writer in a `finally`, and returns the captured text. FacebookTests also has a `Written`, but it takes a `Func<string>` and throws the result away. MultiplayerTests has `Listen`, which returns the run's return value followed by the captured text. I'll put a single static `Logged(Action)` on `Play`, since every test already goes through that class. It will have the same swap and the same restore in `finally`, so an exception thrown inside the run still leaves stderr intact.

Then I remove every copy and point the call sites at `Play.Logged`. Lambdas like `() => p.Run(...)` still compile as an `Action`. `Listen` is the case to watch, because it also returned what the run printed. Any assertion that looked for printed text rather than stderr output, such as the `BetweenRoundScene` check, probably needs a separate look. The existing assertions on sounds, analytics and URLs should keep passing unchanged.